The balance test helper in the FTS tests taps the stopwatch by its label text and waits 0.2 seconds before starting it, but it never checks that the timer started or how long it ran. A broken or badly timed stopwatch could still pass. The test should prove that one tap starts timing, that the same control stops it, and that the elapsed time shown matches the short hold.

Today `Balance` waits 0.2 seconds, taps whatever is labelled with the `TimeStartText` string, waits 0.3 seconds, then taps the `TimeTakingText` label and returns that screen without asserting anything. Because the label changes between the two taps, the test addresses the stopwatch by text. The leading wait is probably there to let the screen settle, which hides timing problems. Nothing checks that the stopwatch really started, or that the reading is near the 0.3 seconds actually held.

I'll look up the stopwatch's item number once with `phone.Item` and tap that same number both times, so the test clicks one control and does no extra lookup between start and stop. The first tap must return a screen where that number now shows `TimeTakingText`. After the 0.3-second wait, the second tap's screen must match `TimeElapsedText` followed by 00.2 to 00.4, which leaves room for some jitter. Dropping the leading wait is deliberate. `phone.Item` may need a look to confirm it resolves labels the way `Do` does. Every caller of `Balance` now gets these checks for free.